The print setup code names the job's start-setting keys ("printer", "paper-name", and the rest) with bare string literals. The other code that reads or writes these same keys probably names them differently. A typo or rename on either side would quietly stop a setting from applying. The keys should come from one shared definition.

Right now the setup resets the print manager (Landscape false, SheetPerPage 1) and then walks two parallel arrays. One holds the key strings "printer", "paper-name", "paper-sheets", "paper-orient" and "paper-gap". The other holds the matching setters on mPM, from SetPrinter through SetPaperGap. The comment says the job's defaults come first and the layout's kbltprop overrides them. If the literals drift from the names used in that property data, the lookup simply misses and nothing warns. So I want the keys taken from the symbol class SYM instead: SYM.SP_PRINTER, SYM.SPP_NAME, SYM.SPP_SHEETS, SYM.SPP_ORIENT and SYM.SPP_GAP.

I keep the array-and-loop shape and the order, so each key still pairs with the same setter at the same index. I still need to confirm that each SYM constant holds exactly the old string, or lookups change meaning. Other places that spell these keys out probably deserve the same change. A test should check that each key, given in job defaults and in kbltprop, reaches its setter, and that kbltprop still wins.